The movement tests and the flegm tests each carry their own private helper for building a trigger zone: a named object with a trigger box collider and a given script, built through the host and followed by a frame. The two copies have already drifted apart. Only the flegm copy takes a tag and adds a "Tip" child. Tests should build zones one way, shaped like the zones a scene holds, so that scripts which expect a child behave the same in every test file. New tests should not have to copy the helper again.

Right now MovementTests has a static Zone<T>(play, name) that calls Scenes.Make(name), adds a trigger BoxCollider and the component T inside play.Host.Build, then calls play.Host.Frame(). FlegmTests has a near copy that also takes a tag, defaulting to "Untagged", passes it to Scenes.Make, and adds a "Tip" child under the zone. The flegm tests use the tag when they build the "Spike" zone. The movement copy builds zones without that child. Some scripts in a real scene probably reach for their first child, so the movement zones are the less faithful of the two.

I'll move one helper onto Play as an instance method, Zone<T>(name, tag = "Untagged"), and base it on the fuller flegm version. Every zone then gets the trigger collider, the script, the tag and a "Tip" child at index 0. Play already owns Host and wraps Enter and Exit, so it is the natural place for this. A shared static utility class would still need the Play passed in, and that reads worse at the call sites. I'll document the child on the method, because tests may depend on it.

Both test files then drop their local helpers and call play.Zone<...>(...). The "Spike" zone keeps its tag argument. The edge case is the movement zones (Crawl Space, Bush, Platform, Metal), which now gain a "Tip" child. The Platform check asserts the robot's world position after the platform moves and that its parent is cleared on exit. An extra child on the zone should not affect either assertion, but the MagnetSurface parenting still needs a look. The existing tests should pass unchanged. If one changes its behaviour, that means a script was relying on the child, and that is worth knowing.